Mailbox rows for item package mails show no reward text. They are described only by their mail type, while mails whose type is None are handled as if they carried a reward package. Item package mails should list what they give, so players can see the reward before collecting it.

In the row renderer, isRewardableType decides which mail types build their reward text from MailTypeValue as a table id. Every other type passes 0 as the package id and describes itself through MailTypeToString. Right now the list starts with MailType.None, not MailType.ItemPackage. So an item package mail falls through to the generic description. A mail with type None, which probably carries no package at all, has its MailTypeValue looked up as a table id. That looks like the wrong enum member was picked, so I'll swap None for ItemPackage and leave Level_ItemPackage, StackItem, NickNameChange and the other types in the condition untouched. I don't want to keep None alongside ItemPackage, because a None mail has nothing valid to look up.

I'm also adding a using for GameDefines. Something this file now references probably lives there; I should check that it introduces no ambiguous names next to ServerLibrary.Packets. A test should pin three cases. An ItemPackage mail shows reward text from its MailTypeValue. A None mail goes through MailTypeToString with a package id of 0. The remaining listed types behave as they do today.